The profile slot editor behind the DualSense Edge profile pages cannot yet drive the menu, create, export and deadzone pages. It offers no shared preview of the slot's profile and no slot name kept beside the controller. It cannot create a named profile in a chosen slot, reload a slot's profile, or send the user back once the slot is deleted. An editor opened for a new profile starts on no page. The pages should reach all of this through the editor, so a slot's profile can be created, previewed, edited, renamed, copied and deleted end to end.

Right now the editor holds the controller, the slot, the profile and the created name, and it builds its dialog view models in InitializeDialogs. The page view models are getting constructors that take the editor. The menu reads editor.Preview. The export dialog and the slot page bind to editor.Controller and call ShowPrimaryDialog and ShowSwitchDialog. The deadzone page's Done calls editor.Load. Preview and Load don't exist on the editor yet, so that has to be fixed here. Both constructors that treat the editor as a new profile (the controller-only one, and the slot one when it falls back) subscribe to the controller and stop there. Nothing puts a page on screen, so they need to end with ShowPrimaryDialog.

For the preview I'll keep a single ControllerButtonViewModel per editor, exposed read-only, instead of letting each page build its own. That way the menu and the edit pages show the same object. One private UpdateContent refreshes it by setting Profile and calling Initialize. The same step copies the profile's name into the slot's summary. The summary comes from ProfileFileTransferHelper.GetSummary keyed by device path and slot number, and the helper keeps one instance per key. Because of that I can make Summary a computed property rather than a field. Every editor of the same slot then sees the same name, and that name is what the helper writes into the controller and the JSON file. DeviceId is Common.GetPath(Controller.Device) and SlotIndex is the slot cast to int, matching how the library addresses slots.

Write(slot) sets Slot, builds a ControllerProfile from CreatedProfileName and returns the controller's WriteProfile code unchanged. Zero means success and anything else is the library's error, which the caller maps to a message. This leaves Slot and Profile already set even when the write fails, so callers must check the result before moving on. Load and ApplyProfile both re-read Controller.Profiles[(int)Slot - 1], which assumes the slot values run 1 to 4 as SlotIndex describes. Load also puts the menu (switchProfileViewModel) back on screen. ApplyProfile goes back to the edit menu, which the hub exposes as ShowDeleteConfirmation. The name doesn't describe that role, and it still needs a look to confirm it really is the edit menu. Release stops the stick preview so the controller returns to its saved profiles when the hub is left.

I also need a few read-only flags. IsDefault is true only for Slot.SlotCommon, the first slot, whose profile is written but not reported as one of the user's. IsSwitchRequired compares Controller.ActiveSlot with Slot. DeletedCommand is created in InitializeDialogs and navigates back from the MainViewModel found in the application resources, since an empty slot has nothing left to show. ShowAboutDialog already calls ShowDialog, so I'll make sure a private ShowDialog exists here that just assigns EdgeProfileContentViewModel. A small CreateExportDialog wraps the new ProfileDialogViewModel constructor.

Edge cases: UpdateContent uses Profile?.Name, but Preview.Initialize will still run with a null profile if the slot is empty, and I should check that it tolerates that. The Owner lookup throws if the resource is missing. Summary is recomputed on every access, which is cheap because it is a dictionary lookup. Elsewhere the menu, export, slot and deadzone view models need their editor constructors, and the stick-sensitivity page needs its code-behind.

Tests should pin these points: IsDefault is true only for SlotCommon. IsSwitchRequired follows ActiveSlot. Two editors of the same device and slot share one Summary. Load picks profile index Slot minus one and shows the menu. Write passes a nonzero library code through untouched. A new-profile editor opens on the primary dialog. Release stops the stick preview.